The two-argument overloads of setHealthDisplay, setShieldDisplay and setEnergyDisplay in HealthBar name their first parameter "min". It actually holds the current value, and the name misleads callers into passing a minimum. The parameter should be named for what it represents, with behaviour unchanged.

Each of the three two-argument methods computes 100 * min / max and forwards the result to the single-float percent overload. The arithmetic only makes sense if the first argument is the current amount of health, shield or energy, not a lower bound. A reader seeing (min, max) would reasonably think it is a range and look for a third value. I rename the parameter to "current" in all three methods so the signatures describe the fraction being shown. This is a rename only. The computation and the forwarding to the percent overloads stay the same.

C# callers passing arguments positionally are unaffected. Any caller using a named argument "min:" would break, so I should check the project for that. The existing comment about max being 0 producing NaN still holds, and I leave that behaviour alone. No new test is needed beyond confirming the project still compiles.